The e-invoice import screen still depends on two globals from unrelated modules. The grid font comes from mdlGrafica.fgKDFground. The title of the "define all accounts" warning boxes comes from ModTwain.gstrNS, a module that seems to be about scanning. Because of this, the form cannot be built or reused without dragging in graphics and scanning code it has no real use for. I want the summary grid to use the form's own font family. I also want the warnings for the Corrispettivi, electronic-payment and ticket account checks to carry the application's standard message box title, so the form stands on its own.

Right now the summary grid sets up 9 columns (VAT rate, Natura, code, and so on). It builds both its header font and its default cell font from mdlGrafica.fgKDFground at size 7, bold for the header and regular for the cells. The account checks before import work like this: if any account on the Corrispettivi, electronic-payment or ticket tab is empty, a critical MsgBox appears and the form switches tabControlMain to the matching tab. That is tab 3 for receipts and tab 5 for both electronic and ticket. All three boxes get their title from ModTwain.gstrNS. These two references are the only reason the form touches those modules.

For the font I use Me.Font.Name. The form already has a font, and reading its family name keeps the grid in line with the rest of the screen. I keep size 7 and the same bold and regular styles, so the grid's layout stays the same and only the family may differ. The other option was to add a form-level font constant. I rejected it because it would just move the global somewhere else.

For the titles I use SessionState.AppState.MessageBoxTitle, which I take to be the shared application title. I still need to confirm it is initialised before this form can run, so the boxes never show an empty title. The message texts, the What() translations, the MsgBoxStyle.Critical style and the tab indexes all stay as they are. The comment saying both the electronic and ticket groups send the user to tab 5 remains accurate.

I should search the rest of the partial class files for other uses of ModTwain or mdlGrafica, because any leftover one keeps the dependency alive. To test, open the form and check the grid font family. Then leave one account empty on each of the three tabs and check that the box title matches the app title and that the right tab is selected.